The campaign windows do not look or behave as they should in the host. When the campaign chapter map opens, the chosen chapter's texts and its Enter button show before any chapter has been picked. They also sit outside the views that should hold them. On the checkpoint list, the sweep prices are not on their sweep buttons, so a price can show for a checkpoint that has no sweep. These parts should show only together with their views and buttons, as the game means them to.

PrepareCampaignWindows currently sets the chapter map's cells and hides the checkpoint cell template. It leaves the chapter's texts (ChapterTextGroup, ChapterStarTextGroup, ChapterDescTextGroup) and EnterButtonGroup where they are in the prefab. Because of that they show no matter whether SelectView or OperateView is active. The sweep price groups likewise sit apart from SweepButton and SweepFiveButton. The fix is to place each part under the view or button that shows it. I use the same Nest helper the other windows already use: the texts go under SelectViewGroup/SelectView, Enter goes under OperateViewGroup/OperateView, and each price goes under its sweep button. Both views are the campaign's serialized SelectView and OperateView fields, and I deactivate them so they stay hidden until a chapter is chosen.

Enter now lives at OperateView/EnterButtonGroup/EnterButton, so the campaign test's Enter step has to wait on and tap that new path. Since Enter hides during a chapter's first unlock animation, I should check that Back is not left locked after that. A test should pin down two things. Checkpoint 1-2, which is not yet won, shows no SweepPointTxt. After closing the reward and going back, the campaign's BackButton is still a plain button. The doc comment gains the chapter's parts and the sweep prices.